The chest icon lookup in ChestObj is harder to read than it needs to be. The sprite id is computed as a subtract-one-then-add-one expression, and the variable names `spr` and `temp` say nothing. The code should show its intent plainly while picking exactly the same `it_N` icon as before.

Right now the chest computes `((int)itemid_-1) + 1`. That is just `(int)itemid_`, so the arithmetic only hides that the icon number equals the item id. It then loads every sprite under "UI/icons/it_icons" into `spr` and uses `System.Array.Find` with a delegate whose parameter is called `temp`, matching on the name `it_{id}`. I'll reduce the id to the plain cast and rename the array to `sprites` and the delegate parameter to `sprite`.

This is behaviour-preserving. The early return above is untouched, the resource path and the format string stay the same, and `Find` still yields null when no sprite matches. I'm keeping the anonymous delegate rather than switching to a lambda so the edit stays a pure rename, matching the renames in the OB100–OB102 traps and Coin. A check that a known item id still shows the same icon is enough.